Three small resource and selection bugs need fixing. The profile file stays open if reading it throws. The parameter dialog is never disposed after it closes. Deselecting rows on hover does not reliably clear every selected row. The goal is for handles and forms to be released and for selection to stay consistent.

In the profile loader, fStr.Close() sits at the end of the try block. Any exception while reading profiles jumps to the catch, which only shows "Error while loading profiles." and leaves the stream open. I'll move the close into a finally and guard it with a null check, because the failure can happen before fStr is ever assigned. I'm keeping the existing catch and message as they are, not switching to a using block, so the change stays small. The ParamForm is shown with ShowDialog, and a modal form is not disposed when it closes, so I'll call Dispose right after the dialog returns and before displayOutputFileList runs.

The hover handler loops forward over conversionFilesLst.SelectedIndices and sets each item's Selected to false. That shrinks the collection while it is being walked, so the loop skips entries. Walking from Count - 1 down to zero avoids the skipping. A test should select several rows, trigger hover, and check that only the hovered row stays selected.